The health tests are named and commented after an internal work-tracking scheme. Every method carries a "Job06_" prefix, and the comments open with "Job 6:" or "Job 6 (issue 9 item N):". Anyone reading test output or the file who doesn't know that scheme gets no meaning from these labels, and the labels will go stale as the tracking moves on. The test names and comments should describe only the behaviour they check: health turning into draining temporary health, recovery, beheading and similar. The tests themselves should not change.

The fixture in this file derives from FightTest. Each test method is prefixed "Job06_", and each comment starts with "Job 6:", or with "Job 6 (issue 9 item 4)" or "(issue 9 item 5)" for two of them. Both comments and method names already describe the behaviour well, for example a killing blow from above splitting the fighter, or a knocked-down fighter recovering instead of dashing. The prefix adds nothing a reader can act on. It ties the tests to a planning label that means nothing outside the team's tracking and will age badly.

My plan is to drop the "Job06_" prefix from every method name and strip the "Job 6" and issue references from the start of every comment. I'll capitalise the first remaining word so each comment reads as a sentence. I'll keep the descriptive parts of the names exactly as they are, for instance HitTurnsHealthIntoDrainingTemporaryHealth and StunnedFighterRecoversWithJump.

I could rename the methods further or regroup them, but that is more churn than the problem needs. The existing suffixes are already good behaviour names. I considered moving the issue numbers somewhere else, such as a trait attribute, but that would keep the very coupling I'm trying to remove. Simply deleting them is the cleanest option.

A few details need care. Three comments span two lines, and only the first line changes, so the continuation lines stay as they are. The Theory tests keep their InlineData rows and parameter lists untouched. The three KillingBlowSplitsOrBeheads cases ("SplitVertically", "DecapitatedKnockedDown", "KnockedDown") and the two StunnedFighterRecoversWithJump cases (40 and 70 frames) must stay intact. Test bodies, Fight(), Place(...) and the assertions are not touched at all.

Other test files in the suite probably use the same "JobNN_" convention, so I should sweep them as well to keep naming consistent. Any test filters, CI scripts or docs that select tests by a "Job06" pattern also need a look, because they would silently match nothing after the rename. I also need to check that no two tests end up with the same name once the prefix is gone. Within this class the suffixes are all distinct, so there is no clash here.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and the same number of facts and theory cases are discovered and pass under their new names. A quick count before and after, with no skipped or missing cases, is enough to confirm the rename lost nothing.